When an asset definition is created, its LongName and Remark are not stored exactly as entered. On update they are saved as typed. So text with characters that gFixSQLString alters, probably apostrophes, comes out differently depending on whether the record was inserted or later edited. The same happens to LongName in the separate insert that writes a new asset record. The parallel service that saves asset definitions has the same insert path and needs the same fix. Both fields should be stored verbatim on every path, matching what the update already does.

In the asset-definition save routine there are two branches. The insert branch builds parameters for @LongName and @Remark by running the value through Core_String.gFixSQLString after coalescing null to an empty string. The update branch binds the same two fields directly, with only the null coalescing. The comments in both branches already admit the mismatch. Further down, a second insert builds oParamins and passes LongName through gFixSQLString as well, with no null check at all. It passes QuotedAgainst, ISINCode and BloombergCode through gFixSQLString as well, with a null check only on ISINCode.

The cause is straightforward. Every one of these values goes through oConn.GetINParameter as a bound parameter, so no escaping is needed for the SQL text. Whatever gFixSQLString does to the string, probably doubling quotes or similar, ends up in the stored data. A long name with an apostrophe is therefore saved one way on insert and another way on update. Reading the record back and saving it again would also change it. The fix is to let the data through untouched.

I could push the other way and make update also call gFixSQLString, which would at least be consistent. But that would write altered text on every save, and the parameterized queries already make the transformation pointless. Binding the raw value everywhere is the version that keeps what the user typed, so the insert branch should match update. For the oParamins insert, I also switch LongName to the same null-to-empty coalescing used elsewhere. A null long name then becomes an empty string, as in the other branch, rather than whatever gFixSQLString does with null, which I have not checked. The other fields in that insert still go through gFixSQLString. They are out of scope for this task, but they probably deserve the same look later, and I shouldn't describe their current handling as intended. The comments in all three places need rewording so they no longer describe the insert/update difference.

The sibling service in the other file has the same insert branch, with sqlParameters[2] and sqlParameters[21] wrapping LongName and Remark in gFixSQLString. It gets the identical treatment so the two services agree. I should search the project for other gFixSQLString calls feeding GetINParameter on LongName or Remark. Any I find, I should review before assuming they are the same case.

Edge cases are modest. Null still becomes an empty string on the first insert and the update, and now also on the oParamins insert. Empty strings pass through unchanged. Text without special characters is stored the same as before, so existing clean data isn't affected. Rows already saved through the old insert path may hold altered text. This change doesn't repair them; that would be a separate data question.

A test should create an asset whose LongName and Remark contain an apostrophe. It should check that the bound parameter values equal the input exactly on the insert branch, and equal what the update branch binds for the same input. A second case should drive the oParamins insert with a quoted LongName and with a null LongName, expecting the raw text and an empty string respectively. The same checks should run against the sibling service.